When the client sends an item index for a double-click or a check-box click that is past the end of the Items collection, for example after items were removed, the server handler throws instead of ignoring the event. Out-of-range indexes should be skipped quietly, as missing indexes already are.

Right now ProcessItemDoubleClickWebEvent reads e.Parameters.Index, defaults a missing one to -1, and only checks index > -1 before indexing Items. The check-toggle handler, which runs only when CheckBoxes is set, does the same. Only the lower bound is guarded, so an index equal to or greater than Items.Count reaches Items[index] and probably throws, because the client's view of the list can be stale. The comment above the double-click handler even says only the lower bound is checked.

I'll add index < Items.Count to both conditions. That keeps the style of the existing guard and skips the event with no other side effect, rather than wrapping the access in a try/catch. Index is dynamic, so the comparison against the int count happens at runtime, as the existing one does. I'll also update the comment. Tests should cover an index equal to Items.Count and one beyond it for both events: neither raises ItemDoubleClick nor toggles Checked, and a valid last index still works.